The modifier list panel still reads grid rows and toggles the Delete menu entry through the old grid and menu member names. Those names are probably no longer used on the grid and menu classes, which breaks the build. The panel should keep behaving the same: row lookup, end-of-edit cleanup, and turning Delete and up/down moving off when a fixed record is selected.

Today GetParam casts grdParamList.Cell(v_iIdx, 0) to CSubParamInf. Term loops over RowCnt, reads the record in column 0 the same way, and detaches UpdateDone from any record still being edited. In the selection menu setup, .Item(CComMnu.EMenu.DELETE) is set to False together with HasUpDown when bExistFixParam is set, and both go back to True otherwise. The grid accessor seems to be CellVal now, and the menu entry toggle seems to be MenuVisible, which the logical condition panel already uses with string keys. I will move these call sites over rather than put compatibility aliases on the grid and menu classes. Keeping two names for one thing would let new code drift back to the old one.

One thing needs a look: MenuVisible must take the EMenu enum directly. If it does not, the value could be silently turned into a string key and hit the wrong entry. The condition element panels need the same rename, and their CodeStruct qualifiers can go. A test should check three things: GetParam returns the column-0 record of the given row, Delete and up/down are off when a fixed record is selected and on otherwise, and Term still removes the handlers.